When the PayPal import is opened a second time from the menu in the Nachnahme form, matching payments can be recorded more than once. Each payment should be recorded exactly once, however many times the import window has been opened, so that payment matching stays correct.

The menu handler that opens the PayPal import calls FormZahlungseingang.Show() and then AddHandler for ZahlungErfasst pointing at PayPalZahlungErfasst. FormZahlungseingang is probably the default form instance, so it stays the same object across clicks. Each click therefore attaches the handler again, and one ZahlungErfasst event runs PayPalZahlungErfasst once per click. That is how a payment gets recorded twice. I could guard the subscription with a flag. Calling RemoveHandler just before AddHandler is simpler and has no side effects. RemoveHandler does nothing when no handler is attached, so the first open behaves as before.

The existing T20 test opens the import and assigns payments. I want it to click PaypalImportToolStripMenuItem on FormNachnahme once more before running ZahlungenZuordnen. It should then still see "Es wurden 1 Datensätze zugeordnet!" and exactly one assigned row for 77,00. That pins down that a repeated open leaves only one subscription.